Exported Excel reports have nowhere for a place, date and signature. When the setting to show location and signature on reports is switched on, the export should end with those lines after the last task. When the setting is off, the export should leave them out, so signed paper copies can be produced on demand.

The report class already has [XmlIgnore] properties, such as FileNameOfReport, that are kept out of the saved XML. The Excel template gets this object through AddVariable, so it can only show what the object exposes. A setting named ShowLocationAndSignatureOnReports exists, but nothing on the report depends on it. I can add two computed, XmlIgnore'd string properties. Each returns its resource text (Strings.ReportPlaceAndDateLine or Strings.ReportSignatureLine) while the setting is on, and an empty string otherwise. The setting is read each time the property is read, not stored, so a report generated after the user flips the option follows the current choice. XmlIgnore keeps the saved XML unchanged.

Keeping the condition in the model avoids adding conditional logic to the template. ReportTemplate.xlsx still needs cells below the task range that bind to these two properties. That template change needs its own look. The test should export once with the setting on and once with it off. With it on, both lines must sit on rows below the last task. With it off, neither line should appear.